When a moving platform glides back to its start point, it can keep moving forever instead of stopping. It never lands, never reloads its station data, and a switch-driven elevator never re-arms. The return should take a fixed half second and end exactly on StartPoint.

The return coroutine eases the platform with MoveWithEase over 0.5 and loops while the distance from transform.position to StartPoint.position is greater than 0. It only stops at exactly zero distance. The existing comment already warns that MoveWithEase always writes z as 0, so a StartPoint with any other z can never be reached. Even at z 0, floating-point easing has no reason to land precisely on the target, so the loop can run indefinitely. A small epsilon instead of 0 would still fail on the z mismatch.

So I'll bound the loop by the same 0.5 duration given to MoveWithEase, counting t up by Time.fixedDeltaTime each pass. After the loop I'll set the position to StartPoint.position, which also gives the correct z. Then t is reset and GetStationData runs as before.

A test should run an elevator up and back. It should check that it ends at exactly y 0 and that its switch is active again afterwards.